The flag that marks a destination path ending in ".m" is named as if the path were a plain file. A ".m" method is actually a folder that holds the browser XML deeper inside. The misleading name confuses readers of the save logic and should be renamed to say what it really means.

Right now the save routine checks the extension of destinationPath without regard to case. It sets isFilePath when the extension is ".m" and isXmlFilePath when it is ".xml", and it throws an ArgumentException if neither is true. When the path ends in ".m", the code builds a path down into DaMethod/ImsBrowser/browser.xml under that path. So the ".m" case is really a method folder, and the name isFilePath suggests the opposite of what happens, especially next to isXmlFilePath, which really is a file path.

I'll rename the local to isMethodFolder at its declaration, in the combined check and in the branch that picks the nested path. It is a local variable, so nothing outside this method should depend on the name. Behaviour stays the same: the same extensions are accepted and the same exception message is used. Existing tests for ".m", ".M", ".xml" and a rejected extension should still pass, and no new test is needed.